In the shop item code, some local variable names are awkward and hide what they hold. The goods-table lookup in the gem setup is held in a variable named after its type with an odd prefix. The two branches that place the "best" marker use numbered names for what is really the same idea. We want clear, consistent local names so the code is easier to read and review, with no change in behaviour.

Right now the gem setup fetches an RV3_ShopGoodsTable from DataManager by the id of the entry at index_ in shopGemList_, stores it in a local called rV3_ShopGoodsTable, and reads its VIPPoint to format labVipExp_. That name just echoes the type with an odd lower-cased prefix. Calling it goodsTable says what it is. Further down, the code that positions objBest_ branches on whether saleType_ is Discount. One branch uses localPosition2 and the other uses localPosition3. Each branch copies a label's local position, shifts x by the label's width plus 10, and assigns the result to objBest_. The numeric suffixes suggest these are separate values, but they are not. Both branches can declare a plain localPosition, because C# scopes each declaration to its own block.

I should check that no localPosition is already declared in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so such a declaration would break the build. Nothing else changes. I could hoist one shared variable above the if/else, but keeping the two blocks parallel is simpler and keeps the diff small. There is no behaviour to test. It is enough that the file compiles and that the VIP-exp text and the best-marker position look the same as before.